When the settings file is broken, for example not well-formed XML, loading does not recover properly. A per-element parse error can hide a broken file and leave the reader in a bad state. The intended rewrite of the file with the current values does not happen reliably either, because the file is still open. Only an unparsable value should fall back to its default. A broken file should be rewritten, so that a usable file exists on the next start.

Each element read in the loop is wrapped in a bare catch. That catch swallows more than a bad bool or IP address string. It also swallows an XmlException from ReadElementString when the markup itself is broken, for example an element with child elements or a truncated file. The loop then keeps going on a reader in an undefined state, and that error never reaches the outer catch. I plan to narrow these three catches to FormatException. That is the exception bool.Parse and IPAddress.Parse throw for bad text, so a bad value still keeps its default, and any XML error goes to the outer handler. The comment should say so too.

The outer catch calls settings.Save() while the reader probably still holds the file open, because the reader is only closed in finally. Save most likely cannot write the file then. I will close the reader first, guarded against null, because creating it may itself have failed. The finally block still closes it again, which I expect to be harmless for XmlReader, but it is worth confirming. Tests should cover three cases: a file with an invalid boolean loads the other values and keeps the default; a truncated or malformed file is rewritten as a valid file; a missing file still works.